Mesh sheet depths in the compression member view are flipped under the wrong side and state. They should revert to the raw Y only when the top in form is Interior and the member is Inplace. Otherwise mesh positions disagree with the Exterior/Interior convention used by the 3D view.

Right now each mesh sheet's depth is taken as PanelThickness minus the sheet's first Y, which is the depth from the opposite face. It is flipped back to the raw Y only when TopInForm is SideLocation.Building and the state is MemberState.Error. That pairing does not fit the side convention the rest of the project now uses. The 3D view treats the faces as Exterior and Interior, and its GetReinforcementDepth reverses depth when the top in form is Interior. So the condition should be Interior together with MemberState.Inplace. The comment above it needs the same wording so the two stay in step.

I am keeping the existing subtract-then-flip structure and changing only the condition. A test should pin it down with thickness 8 and Y 2. That gives 6 for an Exterior top in form or any state other than Inplace, and 2 for Interior in Inplace. I am also aliasing Rect to System.Windows.Rect, probably to settle an ambiguous Rect reference coming from the other imported namespaces.